The expenses report opened from the shift report, and from the date-range reports screen, can come up empty: its rows and total only appear once the window is activated, which does not always happen, for example under Xvfb with no window manager. It should be filled as soon as it opens. The shift-start figure also needs more room.

Both callers build an ExpensesReportScreen, set its scope with currentShift(UserSession.shiftId) or setDate(...), and go straight to ShowDialog. The existing test has to call OnActivated on the shown window itself, with a comment saying no window manager activates it under Xvfb. That points to the screen probably loading gv_cart and lbl_total_expenses only on activation. I will have each caller call the screen's showReport() after setting the scope and before ShowDialog. That way loading no longer depends on focus events, and it always happens after the shift or date range is known. I still need to check inside the screen that nothing else loads on activation, so the grid does not fill twice.

In the same file, figure() hard-codes a 125 width and a label offset of 130. I will give it an optional width that defaults to 125 and place the caption at x + width + 5. Every existing call then keeps its layout, and lbl_start gets 160. For tests, the reports-screen test should pass without the manual OnActivated call. The shift test should click btn_expenses_Click and check that gv_cart lists exactly "gas".